Popup dialog callbacks in the monetization code, and the matching handlers in the game services and rating controllers, take their button result as a `Season` value. That type is unclear and does not match the Android dialog plugin that raises these events. The handlers should take the plugin's dialog-result type, so they line up with the popups and the project builds cleanly against the plugin's API.

In this file, `onRatePopUpClose`, `OnAskConnectTryAgainClose` and `onQuitDialogClose` each take a `Season` and compare it against `Season.YES` or `Season.NO`. Those comparisons decide when the store page opens and when the review flag is set. The name `Season` is unclear here. The popup classes they subscribe to dispatch the Android plugin's dialog result, so the handler signatures probably no longer match the event delegate. The fix is to change each parameter type and every comparison to `AndroidDialogResult`. Introducing an alias or a conversion layer would leave the mismatch in place.

The behaviour has to stay exactly the same. Only YES sets `GameContext.Options.Review` and opens the market URL, while touch is turned back on whichever button was pressed. The quit dialog opens the store only on YES. Both cases of the connect-retry switch still do nothing. The same rename runs through the game services handlers and the rating controller. `PopUpDialog` has to derive from the plugin's base popup. The ad-related type changes go along with these. One thing still needs a look: `PopUpDialog` dispatches `Yes`/`No` while this code checks `YES`/`NO`. I need to confirm how the enum spells its members. A test should show that YES and only YES triggers the store and review path.